LTO and store code reads the player's level by going through BingoPop's networkDataController to reach Inventory.Level. Callers should get the inventory level straight from BingoPop instead. That way purchase-scale lookups for offer rewards stay consistent with the rest of the accessor changes underway.

In BaseLTOView, the quantity for a token or cash icon is summed over the reward group. Each reward whose item name matches the icon type (tokens for a token icon, cash for a cash icon) has its quantity multiplied by the cherryMultiplier or coinMultiplier of the current purchase scale, and that scale is looked up with BingoPop.Get().networkDataController.Inventory.Level. The result is then scaled by icon.multiplier. The same networkDataController.Inventory.Level chain appears in LTOView, LTOFactory, CurrencyStoreView, CurrencyStoreBannerView, the offer store's analytics logging and the scalable-reward caching. Since BingoPop is moving to direct accessors (Inventory, m_time, m_rewardGroups, m_networkStatus), I'm swapping every call site to BingoPop.Get().Inventory.Level rather than keeping a mixed style.

The logic itself stays the same: same multipliers, same icon-type checks, same Convert.ToInt32 rounding. The only risk is if Inventory on BingoPop resolves to a different object than networkDataController.Inventory, so I still need to check how that accessor is defined. A test should pin down that token and cash icon quantities for a given level still match the multiplier products they give today.